Two problems show up around crash reporting and uploads. When the directory listing happens to put the startup crash marker before the plain crash marker, the plain marker is never noticed, so the pending crash report is missed and its marker file is left on disk. Separately, callers that ask for an upload while one is already being set up can get back an already-finished task instead of the real upload, so waiting on it does not actually wait for the upload cycle. Both markers should be found whatever their order, and every caller should receive the real pending upload task.

The pending-crash check walks `directoryListing` and matches each entry with `EndsWith` against the plain key and the startup key. Right now it breaks as soon as it sees the startup marker. If the listing puts the plain marker after it, `pendingCrashReport` stays false. The existing comment even admits that such a marker goes unnoticed and is not deleted. The listing order belongs to the platform, so I can't count on it. I'll set each flag on its own and break only when both are true. If only one marker exists, or none, the loop just runs to the end. That costs a scan of the listing, which is cheap.

The queueing problem is about the lock. Inside the `communicationWorkerLock` block the code checks whether an upload is already queued. If it is, it returns `communicationTask ?? Utilities.GetCompletedTask ()`. If not, it sets `communicationQueued = true`. But it only builds the delay-and-continuation chain and assigns `communicationTask` after leaving the lock. In that gap a second caller can see the flag set while the task is still null, and it gets back a completed task. Anything waiting on that returns at once, even though no upload has happened. There is a worse order too. The reset continuation clears both fields under the lock. If the delay were short enough for that to run before the outer assignment, the assignment would leave a stale task behind while `communicationQueued` is false.

The simplest fix is to build the chain and assign `communicationTask` inside the same lock block that sets the flag, and return it from there. I could drop the null-coalescing fallback or add a second flag. But once the assignment is atomic with the flag, the fallback only covers the case where nothing is queued, which is what it should do. Holding the lock while calling `ContinueWith` is fine. The continuations run later, by default on pool threads. The blocking `upstreamingTask.Result` happens inside the first continuation, not under the lock. The reset continuation takes the same lock, but it can't run until the first continuation has finished.

The other changes in this set fit the same theme. The flush flag is now cleared before `FlushToDisk` runs. Read blocks are trimmed to their real length. `ApiBlob.Equals` now compares endpoint, revision and data instead of hash codes. None of these needs anything from this file. Still, returning failed journals to the cache through `WebApi.AddBlobsToCache` probably relies on blob equality behaving sensibly, so that path deserves a look.

Tests should pin down several cases. A listing with the plain marker after the startup marker must report both. The reverse order must too. A listing with only one marker reports only that one, and an empty listing reports neither. For queueing, two calls made close together while an upload is pending should get back the same non-completed task. After that task finishes, a new call should start a fresh cycle.